The background-music crossfade writes the silent volume as a bare 0 in two places, while the full volume already has a name. The two fades should use one named quiet level, so the fade endpoints stay consistent and the code reads clearly, with no change in behaviour.

Right now, when the track changes, `current` fades to a literal 0 over `TRANSITION_TIME`, starting from `VOLUME_PLAYING`. `other` fades up to `VOLUME_PLAYING` from a literal 0. Both fades use unscaled time through `SetUpdate(true)`. The playing level is a named constant, but the silent level is repeated as a magic number in both tweens. If someone later changes what "stopped" means, they could update one tween and miss the other, and the crossfade would become lopsided.

I'll use `VOLUME_STOPPED` as the target of the outgoing fade and as the `From` value of the incoming one. I won't touch anything else: the `OnComplete` that stops `willBeStopped`, the `Play` call and the swap afterwards all stay as they are. The comment about the two fades crossing at 0.3 after 1.5 seconds is only correct while `VOLUME_STOPPED` is 0, so I need to check its value. A test should confirm that the outgoing source ends at that value and the incoming one starts from it. This fits the same clean-up of magic numbers as the language default, where the default is now written as `ELanguage.English` instead of the number 1.